The network handler that applies reward, equipment-upgrade and item-update messages to the local player does not match the current field types of the player data structures. When it copies an item's expiry time into the player's item record, or a new equipment level into the equipment record, the value is converted to the wrong width. The handler needs to write these values with the widths the records actually use, so that it builds against the reworked message and player-store types and the stored values are kept as received.

Right now the handler copies item_expire_time into userItemInfo.itemExpireTime with a ulong cast in three places: two reward loops and the item-update loop. It sets equipmentInfo.equip_level from msg.level with an int cast. Those casts probably matched the old declarations. The player-side data types have since been reworked into new files, and in them itemExpireTime is probably a uint and equip_level a short. C# won't implicitly narrow ulong to uint or int to short, so these assignments probably no longer compile, and if they did they would imply a width the record doesn't have. The fix is to cast to uint and short at each assignment site. I'm not widening the record fields back, because the new message serializers define the wire layout and other code probably relies on it.

Edge cases: an expire time or level larger than the target type can hold would be silently truncated by an unchecked cast. I'll assume the server keeps values in range, but I still need to check how item_expire_time and msg.level are declared in the response classes. The equip_id assignment keeps its int cast. A test should feed a reward response and an equipment upgrade response with known values and check that ModifyItemData and ModifyUserEquipmentInfo receive the same expire time and level. It should also confirm that a value near the top of the uint or short range comes through intact.